The gameSystem partial class does not compile. Several of its parts declare the same members, including gameLibWork, shared_data and japan. Some members used in this part, such as map_name_pos_y and the spc_key start and end counters, are never declared. The map-name box also reads cock_draw_alpha from the wrong object. The game needs to build again without any change to its behaviour.

In C#, every part of a partial class shares one member table, so a field declared in two parts is a duplicate-definition error. This part declares gameLibWork, shared_data and japan, and the other parts I am editing declare them too. It also holds map_atr_file_table, item_dat_tbl and map_str. Those are probably declared again elsewhere or not used at all, but I still need to search for them before I drop them. The reverse problem also exists: file_cash_buff, map_name_pos_y, spc_key_st and spc_key_ed are used here but declared nowhere. I will declare them in this part as plain instance fields, next to the code that uses them. Spreading them across the other parts would make them harder to find.

The map-name box computes y from a bare cock_draw_alpha. That name does not resolve on gameSystem. The method already has the GameLib app in scope, so I will read app.cock_draw_alpha instead of adding yet another copy of the field. I need to confirm that GameLib actually exposes cock_draw_alpha. The real check is a clean build. After that, I want to see that the map-name box still appears in the same place and that map_name_pos_y still records its bottom edge.